The image button ignores its hover and pushed pictures. Whatever is set as OverImage or PushedImage, the Over and Pushed states still draw the normal Image, so the button gives no visual feedback when touched. These states should show their own picture and fall back to Image when none is set. Pressed and Disabled should behave as they do today. Painting also leaks drawing objects on every repaint, which should stop on a device that repaints often.

In doPaint, img starts as Image. It is replaced only for ButtonState.Pressed (PressedImage) and ButtonState.Disabled (DisabledImage). Over, Pushed and Normal all fall through to Image, so OverImage and PushedImage are never used. I'll add two more branches after the existing ones: Over takes OverImage and Pushed takes PushedImage, but only when that property is non-null. That gives these states a fallback to Image. I'll keep Pressed and Disabled without a fallback, because a null there currently makes doPaint clear to BackColor, and I don't want to change that. The comment above the branches needs to describe the new rule.

While I'm here, doPaint creates an ImageAttributes and, when there is a picture, a Bitmap copy. Neither is disposed, so each paint leaks them. I'll dispose the bitmap after DrawImage and the attributes at the end of the method. In the text-drawing override, br is disposed only inside the inner block, so on the other path the brush leaks. Moving the Dispose after that block covers both paths.

A test should paint a button into a 32x32 bitmap for each state, using solid-colour pictures. It should check a pixel: Over gives OverImage's colour, Pushed gives PushedImage's, Normal gives Image's. With OverImage set to null, Over should give Image's colour again.